The service breaks in several ways. If the stored password is wrong, refreshing the uploads list, fetching favorites or fetching friends throws instead of reporting an error to the calling process. Deleting an upload or a favorite that lies past the first page of the feed (25 entries) does nothing. The generated play page builds the player URL with HTML-escaped ampersands inside a script string, so the player parameters are malformed. Closing the form can race with still-running timers. The service account credentials are hard-coded in source. Callers should see a clear error state, and deletions should work for any position.

Right now `freshUploadVideosXml`, `getFavoriteVideos` and `getFriendsOfUser` build a request from `g_email` and `g_userPW` and call the feed with no guard. When authentication fails the exception leaves the handler. The process waiting on the shared memory never sees `bYouMFreshError` set, so it cannot tell an error from a hang. The other handlers for this command channel report failure through `pYouMFreshProcessInfo`. I want these three to do the same: wrap each body in a try/catch, and in the catch set `bYouMFreshError` when the pointer is non-zero. Writing through the pointer needs the methods marked `unsafe`. A test should run each of the three command types against an account with a wrong password and expect the Error state, not Finished or a crash.

The delete paths have a paging problem. The routine that reads the user's favorites feed and the one that reads the uploads feed probably back `deletefavoritevideocmd` and `deletevideocmd`. Both use `YouTubeRequestSettings` without auto-paging, so they only walk the first page of entries. A video past that page is never matched, and so never deleted. Setting `AutoPaging = true` on those settings lets the enumeration follow the next links. I prefer this to looping over start-index by hand the way the list commands do. Those commands page on purpose, 50 at a time, because the caller asks for a window. Deletion needs to see everything.

To test the paging, a store helper should append enough extra uploads for alice, each also a favorite, so that the last one sits beyond the first 25. The delete tests should then remove a video from that tail along with the existing ones. They should check three things: the regenerated uploadvideos.xml and favoritesvideos.xml hold exactly the remaining ids in order, the picture and htm files are gone, and the store no longer has the deleted entries.

The play page writes a JavaScript string, not an HTML attribute, so `&amp;` reaches the player URL literally. `enablejsapi` and `playerapiid` then arrive under mangled names. Plain `&` is what the script string needs.

The shared-memory setup has a smaller issue. When MapViewOfFile fails, each init routine calls `CloseHandle` on the mapping but leaves the field holding the stale handle. The matching Release routines probably close it again on shutdown, so I want each field reset to `IntPtr.Zero` right after it is closed. This applies to the upload, fresh, login, upload-login, AD video and manager video mappings. In `Form1_FormClosed` the release calls run while `timerUploadVideo`, `timerYouMFresh`, `timerYouLogin`, `timerYouAdVideo` and `timerManagerVideo` may still tick and touch the mapped views. Stopping them first keeps a tick from dereferencing memory that has just been unmapped.

Finally, `g_rzUserPW` and `g_rzEmail` are literal strings in the class. I want them read from the application settings under `rzUserPW` and `rzEmail`, so the account can change without a rebuild. The config file needs those keys, and that still needs a look. If a key is missing the value is null, and the code that builds requests from these fields probably deserves a look for how it treats null. The caught exception variable stays unused. That is acceptable here, since the flag is the only signal the caller reads.